The per-test index scores (TMT, N-Back, DSST, CRT) each clamp to a hard-coded upper bound of 4000. The maximum score should be defined once and shared, so that every test caps at the same limit and changing it later stays consistent.

Right now the TMT score getter computes (27000 − CalculatedTimeCompleteGameInMillisecs) × 0.09 + 2000, truncates it to int and clamps it between 0 and a literal 4000. NBackStorage, DSSTStorage and CRTStorage repeat the same literal 4000 as their upper bound. Four copies of one magic number can drift apart silently. I'll reference one shared value, AppManager.MaxIndexScore, in all four clamps and leave the lower bound of 0 and each formula untouched. That shared value presumably holds 4000, which still needs checking. Keeping the upper bound in AppManager probably fits because other code, such as score display or aggregation, may rely on the same maximum.

The comments that say "clamped to 0..4000" or give worked examples reaching 4000 are still correct only while the constant equals 4000. For TMT, I should also check that the comment's figures, such as 20000 ms giving 2630 and 27000 ms giving 2000, still match the formula. A test should pin the ceiling for each test type: very fast TMT times, high DSST or N-Back counts, and low CRT latency must clamp to exactly the shared maximum. It should also confirm the 0 floor and CRT's zero-correct-responses case.